The Winamp metadata reader has two problems with input plugins. It never shuts down the plugins it initialises before unloading them, which can leave plugin state behind or crash once the library is gone. It also picks a plugin by plain substring search on the extension list, so extensions in upper or mixed case, like "D.MP3", find no plugin, and partial names can match the wrong plugin. Plugins should be shut down cleanly, and extensions should match whole entries regardless of case.

At present, when plugin loading finishes probing a module, it frees the DLL with FreeLibrary if FreeLib is set, but it never calls the module's Quit. unloadCurrentPlugin does the same for curPlugin, which InitFileInfo initialised. A plugin that has been Init'ed but never Quit'ed can leave threads or state behind, and that gets worse once its code is unmapped. So I call InModule.Quit() before FreeLibrary in both places. In unloadCurrentPlugin I guard against a null InModule. The Nullsoft FLAC plugin is skipped, judged by a description that starts with "Nullsoft FLAC", which suggests its Quit misbehaves in this setup. I keep that exclusion the same in both places.

The match predicate uses target.Extensions.Contains(file.Extension.Substring(1)). That is a substring test on a string list that is probably ';'-separated. So "mp" would match "mp3", and "MP3" fails against a lowercase list. I split Extensions on ';', trim the leading dot, lowercase the extension, and compare whole entries with Array.IndexOf. This assumes the plugin lists are lowercase, which still needs checking. A test should show that "D.MP3" initialises with the mp3 plugin, while "c.ogg" still fails and GetFileTitle still throws afterward.